When a parameter set collection is built while reading back from a BasicS or LOGICdrive family controlbox, this file tags it with the Upload change-log state. The equivalent path elsewhere marks the same collections as changed. Freshly read data should start as "not changed" so that change tracking only reflects edits the user actually makes.

Right now, for BasicSFamily and LOGICdriveFamily, this file calls oController.createParameterSetCollection with enChangeLog.Upload as the change-log argument. That short name resolves only through the file-level import of GarroVik.ObjectData.IChangeLogInterface. The parallel code in the CommHigh path passes IChangeLogInterface.enChangeLog.Yes for the same two families. So a collection that has just been filled from the device starts out already flagged (as Upload here, as Yes there). Change tracking then treats it as modified before anyone has touched it. For both families the value should be NotChanged, and I am changing both call sites in this file and the two in the other path so they agree.

I am also dropping the IChangeLogInterface import and writing the enum out as IChangeLogInterface.enChangeLog.NotChanged. That matches the other call sites and keeps the names this file imports smaller. Dropping the import means I still need to check whether anything else in this file used a bare enChangeLog or another member of that interface, because those would stop compiling. The LOGICdrive2_0Family branch does not call createParameterSetCollection at all; it resets and refills the firmware's own active collection in place. I do not touch that branch here, so whatever change state it ends up with is a separate question. A test should read from a BasicS or LOGICdrive device and assert that the resulting collection reports NotChanged.